The parameter display and the logging code mix up several text boxes. When a record is parsed, the temperatures from fields 1 and 2 are both written into TextBoxLogFiled_5 and then overwritten, so only the last value stays visible. Field 1 should appear in TextBoxLogFiled_2 and field 2 in TextBoxLogFiled_3. The signal unit for the first channel is read from the wrong box, TextBoxLogFiled_1B instead of TextBoxLogFiled_1A. When TextBoxLogFiled_3 shows "No value", building the log line fails. In that case the line should be logged with an empty unit, so logging keeps going.

In the record parser, the code turns six hex characters from each field into a decimal value in hundredths of a kelvin. It formats the value with its Celsius equivalent, I + "  (" + ... + " °C)". For field 1 and for field 2 the result is written to FormParameter.Default.TextBoxLogFiled_5. The existing comment admits that these writes are overwritten by the following fields, so both temperatures are lost from the form. I want field 1 in TextBoxLogFiled_2 and field 2 in TextBoxLogFiled_3, and I'll rewrite the comment to say so. The parsing and the formatting stay as they are. Whatever writes TextBoxLogFiled_5 later should probably be left alone, but I still need to check it.

In the logging section there is a block that takes SignalUnit from the text after the first "(" in a box. It checks and reads TextBoxLogFiled_1B, but the unit for this channel belongs to TextBoxLogFiled_1A. Probably the value is already taken from 1A nearby, so reading 1B pairs that value with the wrong channel's unit, or with none. I'll switch all three references, the emptiness check, the IndexOf and the Substring, to 1A. That way the guard and the read cannot drift apart again. The pos + 1 - 1 expression keeps the opening parenthesis in the unit, for example "(1.000000 V)". I'm not changing that behaviour.

The third problem is the "No value" branch for TextBoxLogFiled_3. The value split works because the text contains a space, so SignalValue becomes "No". IndexOf("(") then returns -1, and Substring(-1) throws an ArgumentOutOfRangeException. I can see no local try/catch around this read, unlike the 1A block, so the exception probably stops the whole log line from being written.

I could wrap this read in the same empty catch the other blocks use. I'd rather add an explicit check: when pos < 0, set the unit to an empty string. That states the intent plainly, keeps the rest of the line intact, and doesn't hide unrelated errors. I'll also correct the comment in the "No value" branch, which currently says the Substring throws, so that it says the unit is left empty.

Tests should parse a record with distinct temperatures in fields 1 and 2 and check that TextBoxLogFiled_2 and TextBoxLogFiled_3 each show their own value with the Celsius text. They should check that the logged unit for the first channel comes from TextBoxLogFiled_1A, including its parenthesis. And they should set TextBoxLogFiled_3 to "No value" and confirm that a log line is produced, with value "No" and an empty unit, and no exception.